Several cash-register view models use throwaway local variables that are assigned once and used on the very next line, such as the config VM in the configurator or the wrapped exception in a catch block. This clutter makes the code harder to read. It should be inlined with no change in behaviour.

In the configurator view model, loading a selected history entry builds an ECRConfigurationVM into a local configVM and then assigns it to Owner.SelectedCashregister.Configuration. The catch block that fails to get arguments builds a wrapped Exception into a local, logs it with Log.Error and returns. Neither local is used again, so each adds a line without adding meaning. I plan to pass the constructed objects straight into the assignment and the Log.Error call. The evaluation order and the objects created stay the same, and the early return after logging stays.

The same pattern appears in the document and journal viewer view models, so I am cleaning those up in the same pass. In the editor there is also a redundant cast to object before ToString, and I am dropping it. No test should change. The existing behaviour, meaning which configuration gets assigned and what gets logged, is what any check should keep pinning down.